Property values stored as text do not always read back. A string property with no default cannot be set from its stored text at all. Short and long properties fail when the value is outside the int range. Double, float and decimal values are written and parsed in the current culture, so a value saved under German settings ("9,5") is misread or rejected under English ones. Stored text should read back to the same value for every value type, whatever culture wrote or reads it.

Decoding picks its branch from `this._value.GetType()`. A string property with no default has a null `_value`, so the call throws and `SetPropertyValueByName` fails. Dispatching on `typeof(ValueType)` fixes this and matches what the property declares. The Int16/Int64 branch parses with `int.Parse`, so 5000000000 throws for a long. I would rather parse as `long` and convert to the property's type than add one parser per type. A short then still throws outside its own range, which is correct for that type. In that branch `_value` is a boxed default, so `Convert.ChangeType` with `_value.GetType()` is probably fine there.

The culture bug sits on both sides. Encoding calls plain `value.ToString()` for Single, Double and Decimal, and decoding calls `Parse` with no format provider. Fixing only the parse would still break text written under de-DE. So both sides should use `CultureInfo.InvariantCulture`. Existing stored values written under a comma-decimal culture may need a look, because the invariant parse will read them differently. The empty-string path that returns NullNumber stays as it is.

The test should set a short to "-12", a long to "5000000000", and a string property with no default to "stored", then check each typed value. For culture, it should write `TreeFontSize` = 9.5 under de-DE and read the stored text into a fresh setting under en-US, expecting 9.5. It must restore `CultureInfo.CurrentCulture` in a finally block so other tests are not affected.